Several play-test classes each carry their own private copy of the same two helpers: one that looks up a game item by its data index, and one that fetches a button from the message popup by child position. The copies are identical except that one class returns its popup button as a plain Button. Any change to how items are found or how the popup lays out its buttons has to be repeated in every test class, and a missed copy would drift silently. The tests should share one definition of each lookup so that they stay consistent.

Today MainTabsTests, StartTests, FieldTests, ServicesTests and ProgressTests each declare a static Item(int index) that returns SfItemFactory.Find(SfRsdData<RDItem>.GetAt(index)). All but ProgressTests also declare a PopupButton(int child) that reads Host.Find<MsgPopup>().Buttons.GetChild(child).GetComponent<UIButton>(). The bodies are the same everywhere. The one variation is in ServicesTests, which types its copy as returning Button, and its Ok property sits on top of that. This is duplication that will bite whenever the item lookup or the popup's button order changes.

The tests already route everything through a shared Play helper: Play.Start, Play.Click, Play.Screen, Play.RunUntil, Play.Errors. That is the natural home for these two lookups, so I'll give Play an Item(int) and a PopupButton(int) and have every test call them. I'd rather not use a base test class. The tests are plain classes with static helpers, and Play is already the shared surface, so adding to it fits how the suite reads. Leaving the copies as they are is the status quo that causes the drift.

For the return type of PopupButton I'll use UIButton. MainTabsTests reads .interactable off the result and passes it to Play.Click, and the UIButton version suits those uses. ServicesTests' Ok property is declared as Button, so it only compiles if UIButton converts to Button. It probably derives from Button, and the ServicesTests copy already returned a UIButton through a Button return type, but I should confirm the class relationship. Keeping Ok as a thin property over Play.PopupButton(1) means its declaration changes only in the expression it returns.

Item in Play must keep returning SfItem, not a narrower type. Callers cast the result to SfIEnvironment, SfICreature, SfIElf, SfIDarkness and SfQuest, and they set Level and call Unlock, Lvup and State directly. Item is also evaluated lazily inside RunUntil lambdas, such as waiting for IsLocked to clear or Level to reach 2. So it has to do a fresh lookup each time, never cache, since Play.Start(folder) reloads state and a cached item from before a restart would be stale. The StartTests restart case that checks Level is -1 after a reset depends on this. Similarly PopupButton must look up the MsgPopup on each call, because the popup is shown and hidden between clicks.

Beyond the five test classes I can see, other test files probably have their own copies too, and they need the same treatment. ProgressTests has its own Named and LevelGrassTo helpers that stay local; only its Item copy goes. FieldTests keeps Named and Button. I'll also check that no test class still defines a local Item or PopupButton that would shadow the shared one, though in C# an unqualified call would still bind to the local one, and the explicit Play. prefix avoids that ambiguity.

Since this is purely a move of helper code, the existing tests are the check. Every scenario should pass unchanged: unlock costs, popup OK/Cancel paths, cloud restore, rest bonus and ad flows. Nothing new needs pinning down beyond the suite compiling against the shared helpers and behaving as before. If any test now fails, it means the shared version differs from a local copy, most likely in return type or lookup timing.